The save manager opens save files with FileStream and does not reliably release them. If deserialization or serialization throws, the handle stays open until garbage collection. Later loads, deletes or overwrites of the same save file can then fail. File handles should be released on every path, error paths included.

When loading, the code opens the file with File.Open in read mode, wraps it in an XmlReader and checks CanDeserialize, all inside a try block. Saving deletes any existing file, opens it with FileMode.Create and serializes into it, then calls sr.Close(). The close only happens on the success path. If XmlSerializer throws, for example on a malformed save or a serialization error, the stream is never closed. The OS handle then lingers, and the next File.Delete or File.Open on that path can fail with a sharing violation.

The smallest fix is a using declaration on each FileStream, so disposal runs at the end of the enclosing scope no matter how it exits. I prefer that to a try/finally, which adds nesting. The existing explicit Close calls can probably stay; disposing an already-closed stream is harmless. The XmlReader created over the stream isn't disposed. That seems acceptable as long as the underlying stream is, though it's worth a look. Using declarations need C# 8 or later, so I need to confirm the project's language version. A test should force a serialization failure and then check that the same file can be deleted or reopened right away.